Events are serialized as tab-separated lines. If a string field such as the host name, message, structured-data parts, URL or firewall event text itself contains a tab, it shifts every later column, and the line no longer parses back into the right fields. Embedded tabs in these text fields should no longer break the column layout, so every serialized event keeps the same fixed field count.

The serialization method builds a line by joining each event field with "\t". The numeric and enum fields (facility, level, version, ports, protocol, IPs) go through ToString and cannot contain a tab. The free-text fields, EventHostName through FWEvent, are concatenated raw. Syslog payloads and structured data come from external senders, so a tab inside EventMessage or EventSDother is realistic. It then becomes a column separator, and whoever splits the line on tabs gets misaligned fields. The smallest fix is to replace '\t' with a space in each string field at the point of serialization. I considered escaping tabs, for example as "\t" literal text, but that would need matching unescaping wherever these lines are read, which still needs a look. Replacing with a space is lossy but keeps the format unchanged for readers.

The same tab-joined layout exists in the TMService event class, so it needs the identical treatment. Otherwise the two outputs disagree. These fields are probably never null, but Replace on a null string would throw, so their initialisation is worth checking. The hash fields are left as they are. A test should put a tab into the message and the SD fields, serialize the event, and assert that splitting on '\t' yields the expected field count with the tab turned into a space.